The online survival communication class is hard to read because its local names say nothing about what they hold. The start timestamp is called `time0`. The coin values in the finish handler are `cfCoin`, `cfWinCoin` and `adCoin`. The empty score callback takes a parameter named `ms`. The callback that sends the player back to mode selection is called `_sendReady`, which suggests something it does not do. Rename these so the code states its intent. Game behaviour, payouts and the `StartGame` wiring must stay exactly as they are today.

The finish handler runs when the fight ends. It reads the stake from `OnlineLoadingCommunicate.pairedInformation.theirBetcoin`. On a win it adds a bonus of `Mathf.RoundToInt((1f - FOnFindCompetitor.botWinRatio / 100f) * stake)`, credits the total through `GamePref.addCoin`, and passes the same total to `OnlineSurvivalGameOverController.totalCoin`. On a loss it passes 0. The names `cfCoin`, `cfWinCoin` and `adCoin` hide this. The comment's example (stake 100, ratio 30, bonus 70, 170 paid) even has to spell the meaning out. I will use `betCoin`, `bonusCoin` and `earnCoin`, and update the comment so it says bonusCoin.

The action passed last to `FOnSurvival.StartGame` only queues `backToSelectMode` through `OnlineSurvivalSequeneAction.addAction`. Nothing in it sends a ready signal. Since it is the path that bails out to mode selection, `_networkFailure` describes it better. That name is an inference from what the action does. I should still check how `StartGame` invokes that argument so the name matches the real trigger.

`time0` becomes `startTime`, and the no-op `_addScore` lambda's parameter becomes `info` to match the other handlers. The simplest option would be to rename only the locals. But `time0` is a public field, so I need to search the project for any outside reads of it, which probably sit alongside `loadFinishTime`, and update them. Also, if this class is serialized in a scene or prefab, a public field's value is stored under the old name. The other fields are already marked with `[NonSerialized]` where needed, so `time0` may be serialized. Here it is overwritten in the constructor path with `Time.realtimeSinceStartup`, so losing a stored value does no harm. I could add a `FormerlySerializedAs` attribute, but that seems unnecessary.

The other changes are local renames. The `ref` parameters and argument order in `StartGame` stay the same. As part of the same cleanup, the competitor simulation's `temp` is being renamed to `competitorCoin`. There is no logic change, so a test should confirm what already holds. With a stake of 100 and `botWinRatio` of 30, a win credits 170 coins and sets `totalCoin` to 170. A loss credits nothing and sets `totalCoin` to 0. A network failure still returns the player to mode selection.